The topology panel presenter and the panel type it takes are still named under the old Lanratra product name, while the rest of the stack (start-up, presenters, helpers) now uses Fortis. Tests and code that open the EditTopologyDialog expect Fortis names. The topology presenter should follow that naming so it fits with them.

Today the class in the MiviRia.TopologyPanel namespace is LanratraTopologyHMIPresenter, deriving from TopologyHMIPresenter. Its constructor takes a panelId and a LanratraTopology, casts it to PanelContainer for the base call, and keeps it in the readonly field _lanratraTopologyPanel. The new topology tests open "EditTopologyDialog", check that the panel is a FortisTopology, and cast the panel's HmiPresenter to FortisTopologyHMIPresenter. So both the presenter and the panel type it accepts need the Fortis names.

I am renaming only the class, its constructor and the types of the parameter and field. The field name _lanratraTopologyPanel stays as it is, because renaming it would touch every use in the file for no change in behaviour. The panel class has to become FortisTopology elsewhere. The presenter's registration in Panels.Topology.xml probably still needs a look, since it may refer to the old type name. The test should pin down that "updateValueToModel" writes to the Temp configuration and that an OK DialogResult copies the values to Current.